Opening a file entity, such as an attachment or a photo, through the entity UI's card-opening path fails or shows the wrong thing, because files have no card of their own. Such entities should open the way the TalteZa side opens them, with their content in the device's viewer.

Today the method that opens a card checks that the entity is non-null, then looks up a view model type from typeof(TEntity) and builds it. It uses the constructor that takes the record when one exists, since the TalteZa half's cards take their record that way. A media file, meaning anything that implements Allaren.Entities.IMediaFileEntity, has no registered card view model. So this lookup probably either throws or produces something meaningless. What a user wants for a file is to see its content, not a form.

I'll add an early branch right after the null guard. When the entity is an IMediaFileEntity, I hand it to TalteZa.Modules.Documents.Logic.CardManager.ShowCard, which opens the content in the device's viewer, and then return the entity unchanged. I test the runtime type of the instance rather than TEntity, because a file may come in through a broader generic type. I still need to check what ShowCard does with a file whose content is missing. A test should confirm that a media-file entity never reaches GetViewModelType and comes back as the same instance, and that non-file entities still go down the view-model path.